The SDK's API clients still use the old result and identifier names, and they disagree on what a rejected concurrent SyncData returns. The endpoint client answers Conflict with Outcome.Unsuccessful, the Baas client with Outcome.Error, and the physical server client with Outcome.OperationInProgress. The clients need to build against the renamed shared contracts, where Outcome has Successful and Failed. A caller should see one consistent outcome for "sync already running" whichever client it uses, and success results should use the new name.

In this endpoint API client, three places build a CloudReturnResult by hand. The first is the empty-list case, where no batch was sent and the result is OK with Outcome.Success. The second is the early return when SyncData is already in progress, which gives Conflict with Outcome.Unsuccessful. The third is the default OK result set up before the resync/delta branching. The shared Outcome enum now uses Successful and Failed, so these references have to follow the new names or the project stops compiling.

Renaming only the success values would leave the Conflict path tied to a member that probably no longer exists. It would also keep each client's "busy" reply different from the others. Across the sibling clients the in-progress rejection is being aligned on Outcome.Failed, with HttpStatusCode.Conflict carrying the "a sync was already running" meaning, as the existing comment already says. I map Unsuccessful to Failed here as well rather than keep a special member. The status code stays Conflict, so callers that branch on it are unaffected.

The using for WelleRix.Sdk.Contracts.Exceptions.Request seems to be unused in this file now, so I drop it. I should make sure nothing here still throws a type from that namespace. The same rename touches the socket, Baas, physical server and office clients, including the API call identifiers and the heartbeat MessageType; those are handled in their own files. A test should pin down three things. An empty batch list yields OK with Successful. A second concurrent SyncData yields Conflict with Failed. A normal run with no errors returns Successful.